The poker table groups list in Server Explorer can only create new groups and enable or disable existing ones. An operator has no way to open an existing group to see how it is set up, or to change it. For example, a group cannot be renamed. Opening a row should show the group in its usual window, with its name, game type, options and restrictions. The window should be editable for operators allowed to edit table groups and read-only for everyone else. Saving should update that same group rather than create a new one, and the list should refresh afterwards.

Right now PokerTableGroupViewModel only knows how to make a new group. Its single constructor takes a server. Load sets the option and restriction pages to defaults and picks the first game type. Save builds a fresh PokerTableGroupSetting around a new TPokerTableGroup, fills in Name and GameType, lets Options and Restrictions write into it, and hands it to the repository. So there is no path where the window shows a group the server already has, and a save could never be an update.

I want the same view model to handle an existing group, not a second window. To do that it needs the group's setting and an editability flag. I'll add a constructor taking server, setting and editable. The existing one-argument constructor will chain to it with a null setting and true, so the "new group" action keeps behaving exactly as it does now. The opening action will build the setting from the row. BLPokerTableGroup keeps its transport and exposes CreateSetting wrapping it. The action decides editability from the "Edit poker table group" permission.

Load still applies the defaults first. Then, when a setting is present, the selected game type comes from setting.GameType instead of the first entry, and the pages get the group's values over those defaults. I'll do the overlay in one private method: it copies Name, calls SetSettings on Options and Restrictions, and puts each page into edit or view mode. It also switches each page to boost mode when the group is a boost group, because a boost group is a pool and its pages should show that. The view model's IsReadOnly becomes the opposite of editable. I'm relying on the page base class, BasePokerTableGroupViewModel, to provide SetEditMode, SetViewMode and SetBoostMode. I still need to check that both pages derive from it and that edit mode really locks the options an existing group was created with, such as the all-in cashout setting.

Save has to reuse the loaded setting when there is one, so the repository updates the existing group. I'll take this.setting if present, else a new one, and assign Name and GameType onto it. Because the transport is shared, the save mutates the row's object. That is acceptable since the action reloads the report after a successful save. It does mean a save that fails could leave the in-memory row partly changed, which is probably harmless given the reload behaviour. For game types, the existing group's type has to be among the loaded GameTypes, or the selection could end up blank. That's worth watching.

Outside this file, the descriptor needs the open action in its ActionTree and as its DefaultActionType, so that double-clicking a row opens it. The class summary should also change, since the view model now covers new, edited and viewed groups.

The test should log into the shipped seed and open the list through the descriptor. It should pick the boost group "PLO 0.25/0.50", build the view model through the action, and load it. It should then pin down the name, the omaha game type, the pool restriction, the access value and that the window is not read-only. It should also check that all-in cashout is locked and the password option is hidden. Finally it should rename the group, save, reopen the list, and confirm there are still three rows with the same guid carrying the new name, still enabled and still boost.